In the frog's tongue-state switch, a local declared in one state's case (such as `pos` in 吐 or `pos3` in 摆动) is visible across the whole switch. So other states cannot reuse those names without a compile clash. Each state's logic should stay self-contained while the tongue behaves as before.

Right now the 吐 and 摆动 sections of the switch on 舌头状态 declare locals directly in the case body. In C# every switch section shares one declaration space. So `pos`, `pos3`, `pos4` and `pos5` all live in the same scope as the 吐收 and 静止 sections. That is probably why other states had to invent fresh names like `pos3` instead of reusing `pos`. It also means any new local in another case that reuses one of these names fails to compile.

The least invasive fix is to wrap each of those two case bodies in its own braces, with `break` inside the block. Renaming variables across the switch would also work, but it only moves the collision problem around. Extracting each state into a method is a bigger refactor than needed. The braces add no runtime change: the line positions are computed exactly as before. I should still check whether 吐收 declares locals that deserve the same treatment. The check is that the project compiles and the tongue still extends, swings and retracts the same way.